When a property value that carries a list switch filter (for example a gobo wheel) is stored into a scene, the scene holds a copy. That copy no longer switches from the start entry the user picked, so the scene plays a different gobo than the live value did. A copied value should behave like the original: its list switch filter should keep the chosen start and end entries and produce the same output. There should also be a regression test that builds a small device with a gobo wheel and checks that a copied value still begins on the selected start entry.

Deep-cloning a value also copies its filters, and the list switch filter's copy then gets its context attached. When the context has enum values, the filter rebuilds `enumObjects` from them as a read-only list; a null array becomes an empty list, so later code can rely on it. My guess is that attaching the context clears or bypasses the `Start` and `End` selections, or that they are set on the clone before `enumObjects` exists and don't survive. Either way, the copied filter loses its range and no longer outputs the start entry. I still need to check the order in which `deepClone` assigns the context and the range on the filter.

The fix I'm after is to reapply the remembered start and end right after `enumObjects` is rebuilt in the enum branch, so the setters check them against the new list. I prefer this to special-casing the clone path, because any later context change (a device swap, reloaded definitions) probably has the same problem. It also keeps the reset and the restore next to each other. I'm leaving the branch without enum values alone, since there is no list to hold a position in. An edge case is a start or end that isn't in the new enum list. Going through the normal setters means whatever checks they already apply still run, rather than the value being stored blindly.

The test should use the real path a user takes. It writes a small device definition with a gobo wheel that has an open step and two gobo steps into the user DDF folder, creates the device, and takes the first property whose filter context has enum values. It then adds a `ListSwitchFilter` with an initialized realtime timestamp, sets `Start` to the second enum entry, and deep-clones the value. The test asserts that the clone's first property value equals that entry. Choosing the second entry rather than the first keeps a reset-to-default from passing by accident.